The flow test helpers keep their own Harmony patches on SpriteBatch.Draw, SpriteBatch.DrawString and Game1.Update to record what is drawn and to sample state after every update. The shared test harness already patches those same methods. So the game ends up with two sets of hooks on them. This is fragile, and the recording is only available to flow tests. Drawing capture and per-update sampling should be provided once, by the shared harness, so any test can use them.

At present the Flow class holds its own `drawing` list and `everyUpdate` action. Its `Patch()` installs a second Harmony instance with prefixes on the Texture2D/Vector2/Color Draw overload and on the DrawString overload, plus a postfix on Game1.Update. The base harness already hooks those methods through `DrawPrefix`, `DrawStringPrefix` and `UpdatePostfix`, though its prefixes currently take only the texture or the text. I plan to widen those harness prefixes to take the position as well. They will append to a volatile `drawing` list when one is set. `UpdatePostfix` will also invoke a volatile `everyUpdate` after it drains the work queue. `Drawing` and `EveryUpdate` then move into the harness with the same signatures. They need no lazy `Patch()`, because the harness hooks are always in place.

I am keeping the lock on the list, because appends happen on the game thread while the test thread reads the list. I am also keeping the copy taken on return. Call sites in this file, and in the other flow tests, drop the `Flow.` prefix. That only works if these test classes already reach the harness statics without a qualifier, which I still need to check. Harmony applies prefix parameters by name, so the parameter name `position` matters. Existing tests such as AssertLocked, AssertOn and the fade sampling should behave as before: the same textures and positions collected, and one sample per update.